Alarm CSV exports do not list rows in the same order as the alarm grid. The grid orders alarms and events newest first by a common ordering time. The export still sorts by each item's event timestamp and goes through the older export routine, so a saved file can disagree with what the operator sees.

Exports of alarm history, events, and the combined history-and-events view should all be ordered newest first by the same key the grid uses. Exports of selected alarms should keep the order in which the selection returns them.

The export method branches on the export type. For history it fetches the alarm history items, falling back to an empty array when the fetch returns null. It then sorts them descending by TimestampEvent and passes them to ExportAlarmHistCsv with the flag set to true. Events follow the same path with the flag set to false. When the type is not 3, the selected alarms are exported unsorted. Type 3 merges both lists, sorts them by TimestampEvent, and casts each item to IExportToCsv; the cast throws InvalidCastException for any item that does not implement that interface.

The grid code elsewhere now uses OrderTime in every list sort, though one branch orders by priority first. The export sorting by TimestampEvent is therefore the mismatch. It matters most for type 3, where history and events are interleaved. I am switching all three sorted paths to OrderTime and routing every call, including the selected-alarms path, through ExportToCsv2. That way all exports share one writer, and it probably picks up the header and field-key handling that changes alongside this. I am not re-sorting the selected alarms, because their order comes from GetSelectedAlarms by design.

CloneFilter currently builds the AlarmHistFilter with a parameterless constructor and then sets Limit and Offset to 0. I am passing 0 to the constructor instead. I still need to check what that argument means on the filter type, so that it does not conflict with the Limit and Offset values set after it.

A test should pin down several things:
- A mixed type-3 export comes out in descending OrderTime.
- History and event exports pass the flag as true and false respectively.
- A null fetch yields an empty export.
- Selected alarms keep their incoming order.
- A cloned filter still has Limit 0 and Offset 0.